The code in QuoteTile that splits ask and bid prices into a large "whole" part and a small trailing "fraction" part is hard to read because of its local variable names. Names like text, st, str, text2, symb and symbol say nothing about what they hold. Some are actively misleading: left holds the rightmost two digits, and symbol holds a formatted price, not a ticker. I want these names to describe their contents so the rendering logic can be reviewed safely. The tile must display exactly the same text as it does today.

In three places the tile formats a price the same way: once in the constructor for both ask and bid, and once each in the ask-update and bid-update paths. The price is turned into a string with the "0.0000" format and the invariant culture. The last two characters go into the fraction label, everything before them goes into the whole label, and each part has '.' replaced with a space. The logic is fine. What it is called is the problem. In the update paths, left is the trailing fraction and text is the leading part, which reads backwards. In the bid path, symbol holds a price string, which is easy to confuse with row.Symbol and SymbolLabel nearby.

I'm going to rename only. The formatted string becomes askText, bidText or priceText. Its two halves become whole and fraction, with an ask or bid prefix in the constructor. There, both sides live in one scope, so the names have to stay distinct. In the two update methods each method only handles one side, so the plain names priceText, fraction and whole can be reused without clashing.

The repeated pattern does suggest pulling the split into a shared helper that returns both parts. I'm holding off on that for now. A pure rename cannot change behaviour, and it is trivial to review. A helper would also change how the labels are assigned, and that deserves its own step once the names make the intent clear.

Because only identifiers change, the edge cases stay as they are. The "0.0000" format always gives at least four decimal digits, so taking the last two characters and the rest is as safe as before. The fraction part is always two digits, so calling Replace on it does nothing, but I'll keep the call as it is. The volume assignments and everything else around these blocks stay untouched. The old names are probably not used further down in those methods, but I need to check that there are no leftover references to text, left, symb or symbol after the renamed blocks. The compiler should catch any I miss.

A test should pin down the exact label output for a few sample prices. For example, an ask of 1.2345 should put "1 23" in AskWhole and "45" in AskFraction. The same check should run for bid prices through both the constructor and the update paths. The test should pass both before and after the rename.